When a value of type BOOL is given as the literal "GroupID", the parser returns the raw group id, not a true/false value. Code that expects a boolean then gets a number. It should get a real boolean: true when the current group id is non-zero.

In the conversion branch, the INT, FLOAT and BOOL types each map the literal "GroupID" to the current group id. For BOOL, it returns gGroupID as is. gGroupID is probably an integer, so the method probably hands back a boxed int where callers expect a bool. A cast to bool at the call site would then fail, or the value would be handled as the wrong type. Other BOOL text goes through bool.TryParse and falls back to false, so only the "GroupID" case breaks the type.

The fix is to return gGroupID != 0, which keeps the idea that "GroupID" stands for the current group in every type. For BOOL it reads as whether a group is set. Group id 0 gives false and any other value gives true, negative ids included. I also update the nearby comment to state this rule. A test should check that BOOL with "GroupID" returns a bool, false at group id 0 and true at a non-zero id, and that the INT and FLOAT results stay the same.